The equip-button update in GameUIMgr is hard to read because its flag and comments say the opposite of what the code does. The local boolean is named as if it meant "FEVER is active", but it is true only when the event type is Normal and there is no fever mode. The comments on the two branches are also swapped: the "FEVER just ended" note sits on the branch that runs when FEVER begins, and the reverse. Please make the name and comments match the real behaviour, so the next person does not "fix" working logic. The game's behaviour must stay exactly as it is.

Right now the method computes a boolean from MapMgr: it is true when eventType is eGameEventType.Normal and feverMode is eGameFeverMode.None. It is false during FEVER and also during any non-Normal event. Yet the variable is called isFEVERTIME, and the comment above it says it checks whether FEVER is on. The first branch runs when m_EquipBtnEnable is true and the flag is false. That branch finds "Btn_01" and dims its sprites to half alpha, so it fires when FEVER or an event has just started. Its comment, though, calls this the moment FEVER ends. The else-if branch runs when the button was disabled and the flag is now true, which is the return to normal play, and its comment says it is right after FEVER. Finally m_EquipBtnEnable is assigned the flag, with a comment saying it records whether we are in FEVER. Every label is inverted, but the logic itself is consistent.

I could flip the boolean so that it really means "in fever" and negate it at each use. That would touch the conditions themselves and risk a slip in a method that runs every frame. Renaming keeps every comparison as it is, so I rename the flag to isNormalTime and rewrite the comments. The header comment will say it detects the normal state with neither FEVER nor an event. The first branch's note will describe FEVER just beginning, and the second branch's note will describe FEVER ending. The assignment comment will say it stores whether we are in normal time. The note about MapMgr's update order stays.

Nothing outside this method uses the local. m_EquipBtnEnable keeps its name and meaning, since it already reads as "equip allowed", which equals normal time. There is nothing new to test, but a check should still confirm the Equip button dims when FEVER or an event starts and returns to full alpha when normal play resumes.